When a purchase is copied to the online side, a refused line doesn't reliably stop the copy. If a later line is accepted, the error message can be lost and stock can still move. A refused line should stop the copy and report its reason.

The existing test sends a purchase through PurchaseAddUpdate_MutasiOnline and checks that the online stock for the product is 7, the balance is 21000 and the purchase row is listed. What I suspect, and still need to confirm in the DAO, is that each line's procedure result is written into RetMsg without being checked. If so, a refused first line is overwritten by the blank result of a later good line. The caller then sees success, and stock may change. The payment path had the same habit, and there I am making a non-blank message return at once. I'll apply that same rule to the purchase line loop rather than gather messages and decide at the end.

The test should order two lines for the same product. The first names an unknown warehouse, "GDX", and the second is an ordinary line that would pass alone. It should assert that RetMsg mentions "GDX" and that online stock is still 7, so neither line has moved stock.